The selection-charge test in the cashiering tests has gaps. It never checks that a charge link can be moved to a different selection and then loaded from that selection. Its final check builds a charge collection, sets its selection, and asserts the collection is empty without ever loading it, so that assertion passes no matter what is in the database. The test should prove that re-pointing a link persists, and that after deleting it the selection's charge load honestly reports no data. A stray unused import and a redundant cast should also go.

Right now the selection-charge test adds a link between a charge and the button selection and confirms that a duplicate add fails. It then deletes the link through the obsolete DeleteSelectionCharge, with warning 618 suppressed, and checks that a second delete fails. The closing check is weak. It sets SelectionSetup on a fresh ISelectionChargeCollection and asserts the collection is empty, but Load is never called, so the collection is empty whether or not anything is stored. Updating a link to point at another selection is not exercised at all.

I plan to create a second selection with NewSelection under a new Button() and call it "Other fees". I set link.SelectionSetup to it and require Update to succeed. I then load a collection keyed on that selection's SelectionKey and assert that its single entry's ChargeSetup.ChargeType matches the original charge. Single() also pins that exactly one link exists there. After the deletes, I load for the same other selection and assert IsNoDataFound. That relies on Load reporting an empty result through that flag rather than as a plain success, which I probably need to confirm in the collection's load path. Checking the other selection rather than the button is what shows the moved link was actually removed.

Two small cleanups fit here. The cast to ISelectionSetup after Cast<ISelectionSetup>() is redundant. The Welririx.Core.Business import looks unused, so I'll drop it and let the build confirm nothing in this file still needs it.